In ItemBox, the field named `time` holds the frame number at which the box was picked up, not a time value. A reader can easily take it for seconds. Rename it so the respawn countdown reads correctly, with no change in behaviour.

ItemBox sets the field to Time.frameCount when the box is collected, and disables the collider at the same moment. Update re-enables the collider, and so respawns the box, once the collider is disabled and Time.frameCount minus that field is no longer at most 80. The field counts frames, but its name `time` suggests a Unity time in seconds. That makes the 80 look like a duration in seconds when it is a frame count. The same mix-up shows up in the pickup comment. I'm renaming the field to takenFrame, which says what it holds: the frame the box was taken.

The field is private, so only this class uses it. The updates are the declaration, the respawn check in Update, the assignment at pickup, and the comment that names it. I'm keeping the type as double and leaving the comparison alone, so the respawn timing stays exactly the same. A test should check that the box still respawns on the same frame as before, after more than 80 frames have passed since pickup.